On the NBFC funds transfer screen, Excel export always uses the NBFC-to-Securities grid, even when the Securities-to-NBFC option is active. Users in that mode get the wrong data or no export at all. Also, when a file upload fails, the loading indicator keeps spinning after the error message appears. Export should follow the selected direction, and the screen should leave the loading state on upload failure.

Right now `Excel()` checks `grvNBFCtoSecurity.ItemsSource` and always hands `grvNBFCtoSecurity` to the print/export routine. The method already branches on `OptionType.Equals("SECURITY")`, but only to log a different `OptionHistoryAsync` entry. So in SECURITY mode the guard looks at the wrong grid. If the NBFC grid is empty, nothing exports. If it holds stale data, that data is exported instead of `grvSecuritytoNBFC`. I'll pick the grid with the same `OptionType` condition in both places, the null check and the `print` assignment, so they can't disagree. Reading the grid once into a local would be cleaner, but a conditional in each spot is the smallest change. The report header still uses `_Nbfctosecurity` dates. Whether the Security-to-NBFC side has its own model with different dates probably needs a look, but I'm leaving the header alone for now.

In `upload_UploadError` the handler unsubscribes and shows the message but never clears `IsLoading`, so the busy state stays stuck after a failure. I'll set `IsLoading = false` before `MessageBox.Show`, so the UI is released before the modal appears. A test should export in each mode and confirm the matching grid is used. It should also check that an empty selected grid skips the export, and that `IsLoading` is false after an upload error.